Two problems affect the cheque-operation records in the chekamaliathesab table. An update crashes when the date argument d_p is passed as null instead of an empty string. A lookup returns nothing when the caller leaves the operation fields (Amaliat, RadifAmaliat, TypeRadif) unset. Both should treat missing values as "not specified": skip that column in the update, and skip that criterion in the lookup.

The update method builds its SET clause by appending a fragment only for arguments that carry a value. Numeric arguments are skipped at 0, and Amaliat is coalesced with ?? 0, but d_p is compared only with string.Empty. A null d_p therefore falls through and reaches EscapeSql. That probably throws, or at best writes an unwanted value. Switching the check to string.IsNullOrEmpty makes null behave like empty: the [d_p] column is left out.

The query further down filters on every field with strict equality. A caller that does not know Amaliat (null), RadifAmaliat (0) or TypeRadif (0) therefore gets only rows where those columns hold exactly that value, which is usually none. I want to make each of those three conditions optional, using the same sentinels the update already relies on: null for Amaliat and 0 for the other two. radif_ch, doreh and d_p remain strict matches. A test should cover an update with a null d_p, and a lookup with only the key fields set, which should return every matching row regardless of operation fields. A row where RadifAmaliat really is 0 can no longer be singled out by this lookup, and I accept that.